Several test classes each start the Python stub servers (stubs/servers/servers.py) with their own copy-pasted code. They duplicate the repository-root helper, the process launch, the parsing of the first output line and the teardown. The cleanup differs between them, and one test wraps its body in try/finally only to kill the process. A new test needs an SMTP stub on a free port, so it has to learn the port the stub prints. Starting the stubs, reading where they listen, and tearing them down should work the same way in every test, with one place to maintain.

In this catalogue test class, a private nested SerwerKatalogow starts servers.py with "--http 0" and reads the first stdout line, which is "http proxy on localhost:PORT". It sets WebRequest.DefaultWebProxy to that port and, on Dispose, restores the old proxy and kills the process. The class also keeps its own static Repo() that uses CallerFilePath, which it needs both for the stub script and for globaldb.sql. AktualizacjaTests has nearly identical proxy code plus "--updates". The notification test launches an SMTP stub by hand and kills it in a finally block. Each of these classes carries its own copy of Repo().

I want one shared helper, and the natural home is next to TestDb, which already sits in a shared file. Repo() moves there as a public static on TestDb. CallerFilePath then resolves to that shared file, which probably lives in the same test directory, so ".." twice should still land on the repo root. That is worth confirming. A new StubServers class takes the raw argument string and exposes the first line as Line, plus a Port parsed from the text after the last colon. It installs the web proxy only when the line starts with "http proxy on localhost:". An SMTP-only start must not touch the proxy. I'll keep the argument string free-form rather than adding typed options, because callers combine flags differently and the script defines the syntax.

Dispose always restores the saved proxy. Restoring it is harmless when it was never changed. It kills the process only when it has not already exited, as the notification test's finally did, and the old SerwerKatalogow killed without that check. Here I replace both usages of SerwerKatalogow with new StubServers("--http 0"), delete the nested class and local Repo(), and point globaldb.sql loading at TestDb.Repo(). The other classes drop their copies in the same way. The notification test asserts on sink.Line instead of reading stdout itself, and it no longer needs try/finally because the using block disposes the stub.

Existing catalogue and update tests should pass unchanged. A new EmailMessage test, with SMTP on port 0, checks that Port comes out of the printed line and that a sent message reaches the mail folder with its envelope recipient and subject.